The method that sends a raw byte array to a POS printer always returns true, even when the underlying send fails. Callers cannot tell that a receipt never printed. It should report the actual success or failure of the send so that failures can be handled.

Right now the method allocates unmanaged memory with Marshal.AllocCoTaskMem and copies Bytes into it. It then calls SendBytesToPrinter with the printer name and length and frees the buffer with Marshal.FreeCoTaskMem. After all that it returns a hard-coded true. The boolean from SendBytesToPrinter is thrown away, so a failed spool or a missing printer looks like success to every caller. The comment above the code even documents this. The fix is to keep that result in a local and return it after the buffer is freed. Freeing stays ahead of the return either way, so no memory handling changes. I also update the comment so it says the method returns what SendBytesToPrinter reports.

A null Bytes still throws before anything is sent, and I leave that alone. Callers that ignored the return value are unaffected. Any caller that checks it will now see false on failure, so I should look at whether those callers handle false sensibly. A test should point the method at a printer name that does not exist and expect false.